ObstacleEffect keeps a back-reference to the LethalObstacle that spawned it, plus a public accessor for it. That reference is redundant and couples the pooled effect to a single obstacle's lifetime. The effect should stop tracking its owner and just position itself, play, and release cleanly.

Right now Initialize stores the passed LethalObstacle in m_Obstacle and exposes it through the Obstacle property, and ReleaseEffect clears it to null before stopping m_HitParticles. The effect never uses that reference for its own behaviour. All it does with the anchor is parent itself, zero its local position and activate. Holding the reference only invites callers to reach back through the effect to the obstacle. It also leaves a chance of a stale pointer if a release is missed. I'll drop the field, the property, and the assignments in both methods.

I'm leaving the Initialize signature alone, so existing call sites still compile, even though the obstacle argument goes unused for now. Anything that reads ObstacleEffect.Obstacle elsewhere still needs a look and has to get the obstacle some other way, probably from whoever holds both. A test should check that Initialize still parents to the anchor at zero local position and activates the object. It should also check that ReleaseEffect still stops the particles when m_HitParticles is set, and doesn't throw when it's null.